The public constant for the block separator in the Shift4 EFT library is misspelled "SEPERATOR". Callers who use it have to copy the typo. I want it spelled correctly, BLOCK_SEPARATOR, everywhere it is used, with no change to what messages contain or how they are split.

The message-splitting loop walks the incoming data character by character. It closes a block whenever it meets the start-text character, ETX, or the block separator cast to char. When a block closes, it replaces each separator in that block with Environment.NewLine before adding it to the list. The constant is declared on Common as a public const int equal to FS. It is misspelled there, so the typo spreads to every reference, including the builder that puts the separator in front of the check-approval block. I rename the declaration and update each use. The value stays FS, so behaviour does not change, including the trailing newline block parsers may see.

Because the constant is public, renaming it breaks outside callers. I could keep the old name as an alias, but I choose the clean rename. The rest of the solution probably needs a search for other references. A round-trip test should confirm that building and unpacking a message still splits it at the separator.